On the RC deactivation screen, starting a new entry after editing an existing one can leave the screen treating the new entry as an edit. The check that grants full edit rights for the suspension/deactivation tab also tests the wrong collection, so permissions come out wrong. Both need fixing so add and edit behave correctly.

In the handler that runs when btnEditEnable is true, the code creates a fresh dbmlRCDeactivationDetailView, sets EnabledControl to false and EnabledControlRC to true, but never clears blnEdit. If the user edited a record earlier, blnEdit is still true, so later save logic probably treats the new blank row as an edit of the old one. Resetting blnEdit to false at the start of that branch fixes this. That is better than clearing it in the save path, because the new-row setup is where the mode is actually chosen.

The second problem is in the permission check. It guards on objdbmlBPWFElementLinkView being non-null but then runs the Where on objdbmlBPWFElementLinkViewForAdd. That looks like a copy-paste slip. It can throw if the add list is null, and it grants isAllEdit based on add-permission links instead of edit links. The query should use the same collection it null-checks. A test should confirm that isAllEdit follows the edit links for GetSuspentionDeactivationTabId(), and that starting a new row after an edit leaves blnEdit false.